Several Visit commands do not work with the data they store. A dictionary entry saved with DType, Name and Sort cannot be found again through GetListDictionary when filtering by those values. A plan questionnaire row cannot be fetched or deleted by its own ID. Editing an issue set or a visiting-customer detail does not detect that another user changed the record in the meantime. I want saved rows to be findable by their list columns, plan questionnaire rows addressable by ID, and stale edits rejected with "当前数据已被其他用户修改!" when the LongTimeStamp passed in is out of date.

The row classes in ELBELIA.Model.Visit currently carry mostly bookkeeping columns such as IsDelete, DelUserId and DelTime. The dictionary row has no Sort, DType or Name. The visit category, questionnaire category, issue set and visit way rows have none of their descriptive fields. The plan questionnaire row has AddTime, AddUserId and PlanID but no ID. The issue set and visiting-customer detail rows have no timestamp. Any code that binds a request or a query result into these types therefore drops those values. That probably explains why lists come back without their names, why an ID-based lookup has nothing to key on, and why no concurrency comparison is possible.

I could patch each handler to read the missing columns from raw rows or request parameters. But the rest of the layer is built around these typed models, and that would spread the same field names through string lookups. Putting the columns on the models keeps one place that describes each table. I use nullable ints for Sort, IsScore, IsProjectRequired, IsUploadEnclosure, and long? for LongTimeStamp, because existing rows may hold nulls and a new row arrives with no stamp. Text columns stay strings, including the category names that share their class's column name, such as VisitCategory and VisitWay.

The models alone do not make the commands behave. The handlers and data access for SaveDictionary, GetListDictionary, the plan questionnaire get, insert and delete commands, SaveVisitIssueSet and SaveVisitingCustomersDetail still need a look, and probably changes. They have to filter, key and compare on the new properties. The edit paths need to compare the incoming LongTimeStamp with the stored one and refuse on mismatch. The table schemas have to actually contain these columns.

Tests should save a dictionary entry and confirm that a filtered list returns exactly one match with the right Name. They should insert a plan questionnaire by ID, read it back by ID, delete it, and get an empty array. They should also send a stale LongTimeStamp to both edit commands and expect the "当前数据已被其他用户修改!" message.